In the OpenArchProvider, the "eventtype" filter on the search function is declared as int32, while the breakdown function's parameter of the same name is a string. Event type values are text, so the search filter should accept strings too, and both functions should agree.

The search function's parameter list declares "eventtype" as int32, right next to "eventplace" (string) and the year bounds (int32). The existing comment admits the mismatch: the breakdown function declares a parameter with the same name as a string, and values are passed with each function's declared type. So a caller who filters search by event type has to supply an integer, while breakdown takes a string. Event types are probably textual codes, so the int32 declaration is most likely just wrong and may reject or mangle valid values.

The simplest fix is to declare the search filter as "string". Converting per call would keep the split, and coercing the breakdown parameter to int32 would spread the int32 declaration to breakdown as well. I keep isRequired false and rewrite the comment so it states that both declarations now agree. A test should check that the search function's "eventtype" parameter has type string, and that a non-numeric value reaches the request unchanged.